Share activity handling only has test coverage for the private, comment-style case. There is nothing confirming that creating a public share records a public activity for the sharer and delivers it to the sharer's friends. A regression test should pin that behaviour down.

The existing test in this class drives ShareEvents.AfterUserShareThreadChange and checks that a private activity row (IsPublic = 0) exists in spb_UserActivities for the leading actor. That covers only one branch of the share event handling. The public path is untested: a new share should produce a public user activity and also fan out to friends through spb_FriendActivities and the spb_FriendActivityInbox. Without a test, a break in friend distribution would go unnoticed. I'm treating this as a coverage addition and not a code fix, since I have no evidence the handler itself is wrong.

I'll follow the existing pattern. First I store a sharer (9112) and a friend (9113) with fresh ids so the data doesn't collide with the earlier test's 9111. Next I link them with Friends.CreateFriend, create a thread and a user share, and fire the event with ObjectState.Create. Then I assert exactly one public activity for 9112. I also assert exactly one inbox entry for 9113, found by joining inbox to friend activities by ActivityID. That second check pins down delivery to the friend rather than just that the activity was created.